The content records (XML maps and their bindings, VBA modules) read the maps decoded from the native side through their own set of value helpers, while the workbook code reads the same kind of map through its JSON helpers. Records should all decode one way, keeping today's defaults: a missing key becomes 0 or the empty string, and a VBA module without a kind is "standard".

Today XmlMap.FromMap and XmlMapBinding.FromMap call MapValues.IntOr and MapValues.StringOr, passing the fallback as an argument. Workbook already reads custom properties with Json.Str. That leaves two helper families doing the same lookup, so I move these records onto the Json readers and supply the defaults at the call site with ?? (0 for id, "" for the string fields). I chose this over routing Workbook through MapValues because Json is the decoder that produces these maps, and new records such as external links and data connections can use the same pattern. XmlMap takes IReadOnlyDictionary<string, object> while VbaModule takes object? values, so I need to check that the Json readers accept both.

The defaults must not change, but one edge needs a look: a key that is present with a wrong-typed value. I need to confirm that Json.Str and Json.Int return null there rather than throw, as MapValues probably fell back to the default. Other callers of MapValues probably need the same move before it can be removed. Tests should pin down that a sparse map yields 0 and "" fields, that a module without a kind reads as "standard", and that present values come through unchanged.